The OBS page's audio list shows a volume control for each input next to its mute check box. We only want mute/unmute per input, so the list should show each input's name and mute state, with no volume control or volume syncing. Mute toggling and its live updates from OBS must keep working.

Volume currently runs through a full chain. ObsAudioInput has an observable `_volumeDb` field. RefreshAudioInputs asks OBS for each input's volume with GetInputVolumeDb. An InputVolumeChanged subscription pushes OBS-side changes into `VolumeDb`. AudioVolume_Changed listens for SourceUpdated so only slider-originated changes go back through SetInputVolumeDb. Hiding the slider in the page would leave the property, the subscription and an extra volume query per input on every refresh, so I'll take out the whole chain. Mute handling, the Muted/Unmuted pair and the InputMuteStateChanged path stay.

DataTransferEventArgs was the only reason for the System.Windows.Data import, so that goes too. The page markup probably still binds a slider to VolumeDb and wires AudioVolume_Changed. That needs a look, or the build breaks or the binding fails silently. The Obs wrapper's volume methods and event may now be unused, which is also worth checking. A test should confirm refreshing still lists every audio input with its correct mute state, and that toggling a check box still calls SetInputMute with the inverted value.